Several maintenance forms (products, plans, producers, product configuration) each import the OleDb namespace at the top of the file and then use its types unqualified. This departs from writing data-access types as OleDb.OleDbCommand, OleDb.OleDbType and so on, which relies on the project-wide System.Data import. The mix makes these forms read differently from each other and hides where the types come from. The wanted outcome is that these forms drop the file-level import and name the OleDb types the same qualified way, with no change in behaviour.

Right now this form opens with a file-level import of System.Data.OleDb, so every data-access type in it is written bare: OleDbCommand, OleDbDataAdapter, OleDbType, OleDbTransaction. The load handler fills dsSeguradoras with active non-health insurers. The save handler builds an insert or an update on produto, adds positional parameters, prepares sqlCodigo and sqlOrdem, and runs them in a transaction taken from cn.BeginTransaction(). None of that logic is the problem. The problem is only how the types are named, and the same thing is happening in the plans, producers and product-configuration forms.

The cause is just that these files add their own import. Other code probably relies on the project-level import of System.Data and writes the types as OleDb.Something instead. I want one convention, and I'm choosing the qualified form over adding the import everywhere else. The qualified form makes the origin of each type visible at the point of use, and it doesn't widen the set of names in scope for every file. That should be confirmed against the project settings: the partial qualification OleDb.OleDbCommand only resolves if System.Data is among the project-wide imports. If it isn't, every one of these files stops compiling. So the first thing I check is the project's imported namespaces.

The work is mechanical but has to be complete. Once the import is gone, any bare OleDb type left in the file becomes a compile error. So I go through every Dim, every New, and every Parameters.Add type argument. That includes the OleDbType values for pdescricao, ptipoparcela, pexibirnomeproduto, pramo, pseguradora, pcodigo and pordem, and the OleDbTransaction declaration. Parts of the file I am not editing directly still need a look for the same bare names, for example anything below the transaction setup that reads results. The compiler will point out any that are missed, which makes this low-risk.

Behaviour must not move at all. I am not touching SQL text, parameter names or the order in which parameters are added. That order matters, because, as the existing comment says, OleDb binds by position and not by the @name placeholders. The IIf mapping of the option buttons to "D", "O" or "N" stays as it is, and so do the branch on wc_auxoperacao and the transaction wiring. Any reordering sneaking in here would silently swap values between columns, so I keep each Add in its current spot and only change the type prefix.

The same edit goes into frmPlanosManutencao, frmProdutoresManutencao and frmConfiguraProduto, which have the same pattern. frmConfiguraProduto also uses OleDbDataReader, so that becomes OleDb.OleDbDataReader as well. Any other form that still carries its own OleDb import probably deserves the same treatment, but that needs a search rather than an assumption.

To verify, the project must build cleanly with the imports removed. That is the real guard, since name resolution is the only thing at stake. Beyond that, the behaviour worth exercising is unchanged by design. Inserting a product should still record the branch and insurer, set ordem from the newest codigo, and persist the instalment type. Editing a product should update descricao, tipoparcela and exibirnomeproduto on the selected row. Doing the equivalent in the plans and producers forms, and saving remarks in the product configuration, gives confidence that nothing shifted.